The web tests never check that the SOAP SearchMessages call keeps one user out of another user's mailbox. Signed in as Alice, a search of Bob's archived store for a word his mail contains should return a TotalCount of zero. Until a test pins that down, a regression would go unnoticed.

Right now the fixture seeds and archives only Alice's mailbox, so every search test runs against her own store. To cover searching someone else's store, the fixture needs Bob managed as well, with one plain-text mail that contains the same random Word. It also has to expose his store's record key as BobRecordKey. The test then calls SearchMessages with that key as the id, storeType Exchange and pageSize 5, and asserts that TotalCount is "0". Reusing the same word matters: if Bob's mail didn't contain it, a zero would prove nothing.

Searching a store whose results are all filtered out probably sends empty key arrays down to the business tier's Get* methods. With no keys, each of those loops runs zero times and the table never gets its columns. Callers that read or key on those columns could then throw instead of returning an empty result. That's the reason for KeysOrNone, which substitutes a key that no row holds. The log entry also needs to reuse an existing login rather than adding a duplicate.